Under Mono on Linux, the main window stays disabled after the database-list dialog closes at startup, so nothing in it can be used. Clicking the program's name picture also fails to open the program's web page. Both should work on Linux as they do on Windows.

Right now the Load handler of main ends by calling bases_of_data.ShowDialog(). Under Mono, a modal dialog shown from the owner's Load handler leaves that owner disabled once the dialog returns, so the main window comes up unusable. The fix I want is to set Me.Enabled = True right after ShowDialog returns. I'll add a comment explaining why, because without it the line looks redundant. Moving the dialog into a Shown handler is another option, but it would change when the list is chosen relative to the window appearing. The existing startup test should also assert that Forms.main.Enabled is true, not just Visible.

name_pb_Click passes the bare URL to Process.Start and relies on shell-execute. Mono's handling of that fails for a URL even when xdg-open is installed. Calling xdg-open directly with the address as its argument gets the link opened by the desktop's opener. This ties the click to Linux, and probably to having xdg-open present, which is acceptable for the target here.